The tests that seed data files mid-test (products and sell records) reach into the terminal's temporary folder and write files there themselves, which ties them to how and where that folder is laid out. The folder should be the test harness's own business, and writing a data file during a test should go through the same path the harness uses when it starts.

Right now Terminal exposes Folder as a public readonly field, and the product and sell list tests call File.WriteAllText with Path.Combine(terminal.Folder, ...) to drop Products.txt or Sells.txt in between two ShowsList checks. The constructor does exactly the same thing for its initial files argument pairs. So the path-joining logic is duplicated between the harness and the tests, and the tests depend on Folder being public. I'd rather Terminal own the folder fully: make Folder private and give Terminal a Write(file, text) method alongside the existing Read(file), then have the constructor loop call Write too so there's one place that maps a file name to the temp directory.

In this test file that means replacing the two direct File.WriteAllText calls with terminal.Write, passing the same file names and contents, and dropping the now-unused System.IO import. Behaviour shouldn't change: the content written is identical, and the tests still check that the list is empty first and then shows the seeded entries. Any other test code touching Folder probably needs a look, since it won't compile once the field is private.